The link chart view model has three problems. First, when the pane is closing but there is no link chart mapping to save, the close is abandoned and the pane stays open, when it should simply close without saving. Second, the map-member delete handler always clears the "map member delete source" flag on exit, even when the flag was set by an outer delete already in progress, which corrupts that outer operation's state. Third, an exception while refreshing labels after a map member property change escapes an async void handler and should be logged instead.

In the closing path, the progress dialog is shown first. Then, if `_isClosing` is false or `LinkChartMapping` is null, the method returns right away and leaves the pane open. The comment says this is deliberate, but when the pane is being closed and there is nothing to save, nothing should stop the close. I will call `this.Close()` before that early return and update the comment to match. That makes the same early return also call `Close()` when `_isClosing` is false, so I still need to check that this path is only reached during a close, or that closing there is harmless. I also need to check whether the progress dialog shown just before is dismissed on this path.

The delete handler sets `IS_MAP_MEMBER_DELETE_SOURCE` only when neither `IsMapMemberDeleteSource` nor `IsLinkChartDeleteSource` is already true. Its `finally` block, though, resets the flag unconditionally. A nested or re-entrant pass therefore clears a flag owned by the outer pass. I will record whether this pass set the flag in a local and clear it only in that case, so ownership is symmetric. A test should cover three cases: a nested delete leaves the outer flag set, a top-level delete clears it, and a delete that starts while `IsLinkChartDeleteSource` is set never touches the flag.

`OnMapMemberPropertyChangedEvent` is `async void`, so an exception from `UpdateLabelOnSaveAsync` or `NodePredicateChanged` has nowhere to go and probably takes down the process. I will wrap both calls and log through `ProDiagnosticsEventLogger.Instance?.EventLogException`. That matches the logger's likely use elsewhere and avoids changing the override's signature.